The game cannot load its menu and level data when it runs outside Windows, for example under the dotnet host that the new end-to-end tests start. The player selector, the instructions selector and the level list (trial or full) are read from XML files under Content, and those reads fail. The files should be found on every platform, so that the program and its tests can run headless.

Today LoadContent builds the paths to PlayerSelector.xml and InstructionsSelector.xml, and loadOriginal builds the path to TrialLevels.xml or LevelSelector.xml. Each one passes a relative part such as "Content\\PlayerSelector.xml" to Path.Combine with StorageContainer.TitleLocation, then opens the result with File.OpenRead. Path.Combine does not rewrite separators inside its arguments. On Linux or macOS the backslash is an ordinary character, so the path names a single file literally called "Content\PlayerSelector.xml", and the open fails. On Windows it works only because the backslash happens to be the separator there.

I could pass "Content" and the file name to Path.Combine as separate arguments, which would be the most portable form. The smaller fix is to write the relative part with a forward slash, because .NET accepts that on Windows as well, and each call keeps its present shape. The Guide.IsTrialMode choice between the trial and full level lists stays as it is, and only the separator changes. Other places that build Content paths or save-game paths with backslashes probably need the same check. A test should run the program with its working directory set to the test output folder, reach the main menu, and get into level 1 under both trial and full mode, so that each of these XML files is proven to load.